Several UI tests repeat the same few steps to drive a picker dialog: find it by title, select one list item that matches a condition, and click the accept button. BrowserTests keeps its own helper, which only handles windows matched by title. I want one shared way to do this for any item type, so the tests stay short and consistent.

Right now each test opens the picker with Ui.Dialog. Then, inside Ui.Do, it finds the ListBox, casts Items to the item type, sets SelectedItem to the Single match, and clicks the named button with PerformClick. BrowserTests wraps this in a private Pick that only works with WindowSource and compares titles. Other tests copy the same block inline, for WindowSource and for UsbAndroidDevice matched by serial. My plan is a generic static helper next to Dialog in the Ui class. It takes the dialog title, a Func<T, bool> predicate and the accept button text. A predicate covers both title and serial matching, which a string parameter cannot do.

Every caller, including the two in BrowserTests, moves to the shared helper, and the private BrowserTests Pick goes away. One test still opens the dialog itself to assert the list contents and then calls the helper. That should work, because Dialog looks the form up by title in Application.OpenForms. Single keeps its behaviour of throwing on zero or several matches. The existing tests should pass unchanged, and they pin down that the right row gets added.